In the score panel, the delay that controls when the added-time label animates in for egg and coin stars is named as if it belonged to a background glow. The misleading name makes the code harder to read and tune. Rename it so it clearly describes the added-time animation.

For StarType.Egg or StarType.Coin, the code starts two tweens on lblAddedTime. One is a DOMove toward the first point of splineAddedTime over 0.2 seconds. It switches the label on at start and calls MoveAddedTimeComplete when done. The other is a DOScale to 1 with OutElastic easing. Both wait on a local constant called bgGlowDelay, set to 0.6f. Nothing in this block touches a background glow, so the name probably came over from nearby glow code. That could lead someone to change it while meaning to adjust the glow.

I'm renaming it to addedTimeDelay and keeping the 0.6f value. Both SetDelay calls will use the new name, so timing stays exactly the same. I'll leave the separate 0.6f literal for the scale duration alone; tying it to the delay would suggest a link that doesn't exist. The constant is local, so nothing else needs to change, and no test is needed beyond checking that the animation timing is unchanged.